The query that lists declaration headers for a user's badges builds the wrong boolean expression. It places an extra Or after each badge clause. For a user with no badges, the filter does not exclude everything. The list should show only headers for the user's badges, and nothing when the user has none.

The query appears to be assembled in postfix order: a clause is added, then an operator joins the last two entries. The current loop adds an Or after every badge clause, so the first Or has only one badge clause to join. It either combines with something from GetDepHeaderListBaseQuery or leaves the stack unbalanced. The later IsDeleted false clause then attaches to the wrong operand. With zero badges there is no badge condition at all, so every non-deleted header probably matches. I add the Or only from the second badge onward, which gives a clean chain of Ors. For the empty case I need an operand that can never be true together with the following IsDeleted false filter. An IsDeleted true clause does that and keeps the stack shape the same as one badge clause.

Whatever joins the badge group to the IsDeleted false clause, probably an And added right after it, still needs a look. Tests should cover zero, one and several badges. The zero case must return nothing, and deleted headers must stay out in every case.